While skiing, the player snaps to the rotation of whatever surface he touches, however steep it is compared to his current tilt. He should only align with a surface whose angle is close to his own. Otherwise a sharply different surface jerks him into an abrupt, wrong tilt.

In PlayerSki, after computing vectorDirection from the hit, the code sets the player's z rotation to the collider's z whenever `z + 10 > other` or `z - 10 < other`. That is an OR of two half-ranges, and at least one of them always holds, so the check never filters anything and the player always snaps. The intent is clearly "within 10 degrees". A plain AND of the two comparisons would still fail at the 0/360 boundary. For example, 355 against 3 is 8 degrees apart but would look 352 apart. So I use the absolute value of Mathf.DeltaAngle below 10, which handles the wraparound.

PlayerSkiDetection has the same broken condition and needs the same fix. The ride test should pin both sides of the check. An 8-degree-down slope at 352 should tilt the player to 352 and send him along it. A second hit on a collider at 322, 30 degrees steeper, should leave his angle at 352.